When a table is dropped, the confirmation message reads "The table X was removed in the database Y.", which is ungrammatical. It should say "removed from the database". The copy confirmation should keep reading "was copied to Z in the database Y." Users see this wording on every removal, and the existing test expectation should match the corrected text.

RunTableCommandA builds its success text by appending " in the database " plus Mid(CurrentTempScanA, 2) and a period to whatever Done string it receives. It then shows that text with the caption. The fixed preposition suits SaveTableA ("copied to Table in the database") but gives RemoveTableA "was removed in the database". The cause is that the shared helper owns the preposition while only the caller knows which one reads correctly.

I could add a flag or a special case inside RunTableCommandA for removal. Instead I move the preposition into each caller's Done string: "... in" for the copy and "... was removed from" for the drop. The helper then appends only " the database " and the name. This keeps the helper generic and doesn't branch on the Source name. The copy message comes out identical to what it is now, and the failure path, which shows Source, a line break and ex.Message, is untouched. Any other caller of RunTableCommandA would probably need the same preposition added to its Done text, so I should check for other callers. The test that clicks SimpleButton4 and SimpleButton5 should expect "Table Removed: The table draranixhis was removed from the database t-1.accdb." and the same for draranixpow. The repeated removal should still start with ": RemoveTableA".